Startup and the monitor timer go through a chain of numbered "step" calls. Nothing in them says what each one does, and the OnStart comment can only guess that Config gets loaded. Please make the code call the real operations by meaningful names and correct the comments to match. Startup and the site check should also be callable from tests in the same assembly, so their fixed order can be checked.

Right now OnStart calls RunStepOne, and its comment only says this "presumably" loads Config before the interval and Config["adminEmail"] are read. CleanupInstallFiles calls RunStepTwo when config.ini is missing, then RunStepThree and RunStepFour, then the marker and file cleanup, then RunStepFive and RunStepSix, and finally loads the mail template. OnMonitorEvent calls RunStepSeven. I believe these step methods just forward to real operations: CleanupInstallFiles, CreateConfig, LoadConfig, txt (which writes the Vipkey report), WriteMenuBatchFile, WriteReadme and CheckSites. I'll confirm each mapping before I replace the calls.

Calling the real methods directly is cleaner than giving the wrappers better names, because it removes a layer that adds nothing. Once no caller is left, the wrappers go, and that touches other files. The name txt is unclear, but I'll leave it alone and only describe it in the comment. The order must not change. CreateConfig runs only when config.ini is absent. LoadConfig and txt run before the cleanup on every start. The menu batch file and readme are written after the cleanup so it cannot delete them. The template loads last. I'm making CleanupInstallFiles and CheckSites internal so tests can call them. A test should check that an existing config.ini is never overwritten, that Config is loaded when CleanupInstallFiles returns, and that the batch file and readme are still there afterwards.